The surface-picking loop names each picked object reference `item2`, a name that says nothing about what it holds and makes the face-copy line hard to read. Rename it to describe the picked object reference, with no change in behaviour, to match the naming cleanup elsewhere in the project.

The loop runs over `obj_refs` from `GetMultipleObjects`. For each entry it builds a fresh ObjRef from the object id, takes its Brep, indexes `Faces` by the picked face's `FaceIndex`, duplicates that face's underlying untrimmed surface, wraps it in a GH_Surface and appends it to branch {0} in pick order. The loop variable `item2` carries no meaning, and the long one-line expression uses it twice, which makes it harder to follow. This is a readability problem only. I am renaming similar unclear locals in other components, such as `res7` to `sb` and `pointListfrouea` to `centers`, so this rename belongs with that work.

I am renaming it to `objRef`, which says what it is. The variable is local to the foreach, so nothing outside the loop depends on the name. The expression, the null check, the path and the order all stay exactly the same. No new test is needed. It is enough to check that the build succeeds and that picking still stores the untrimmed face surfaces in {0}.